Tool handling misbehaves on a few ordinary inputs. A measuring-probe tool whose name ends in "P" followed by something other than a number makes the probe scan fail. A channel with exactly one tool node does not reliably pick that node: it works only when that node's tool code happens to be 0, and one path can throw otherwise. The safety-distance scaling of a tool's collision geometry can divide by zero or give a zero or negative scale when the length or radius is not larger than the distance. All three cases should be handled without failing and give sensible results.

The probe scan splits a tool name on an underscore. When the second part starts with 'P', it converts the rest with Convert.ToInt32 and subtracts one to get the probe index. The existing comment admits that a non-numeric suffix throws and that an empty catch then ends the whole probe search. So one oddly named tool, say a name ending in a word that starts with P, hides every probe that comes after it. I want such a name simply skipped. int.TryParse, with the assignment only on success, does that in both branches: the first probe branch sets ProbeTIndex and ToolProbePid[0], and the later branch sets the last ToolProbePid entry. The catch can stay as a backstop, but it should no longer be reached through this route.

ChToolNodeIdx[iCh] maps a tool code to a node index. For the single-node case the comment says that node is used whatever tool ident arrives. The code instead calls TryGetValue(0, ...), which looks up the key 0. If the only node is keyed by any other code, the lookup fails, the empty "error handling" block does nothing, and TryGetValue has set tNewToolIdx to 0, the default for its out parameter. Further down, ChToolNodeIdx[i][0] does the same lookup through the indexer, and that throws when there is no key 0. In both places I want the first value whatever its key. Values[0] gives that. It works because the collection's Values can be indexed by position, which holds for a SortedList. That is probably the type here, but I should confirm the declaration before relying on it. The Count == 1 check ahead of both uses means Values[0] always exists.

In the scaling code, tool types 1 to 20 scale Z by (oLGeom - tDist) / oLGeom and X/Y by the same formula with oRGeom. The comment says a zero value would divide by zero and assumes values stay at 0.001 or more. That assumption does not rule out a length or radius that is positive but no larger than tDist, which gives a zero or negative scale. I'll compute each axis only when the geometry is strictly greater than tDist. The comparison is strict, so a zero geometry with tDist of zero is also skipped and never divides. Types 21 to 29 use 1 - tDist / valZgeo, and there I guard on Math.Abs(valZgeo) > tDist. When the guard fails, scaleArr keeps its current value. The new comment calls that unit scale, but I still need to check where scaleArr is set up and confirm it is 1 on each axis there. A negative valZgeo whose magnitude passes the guard still gives a scale above one, and that deserves a look.

I'm keeping the guards per axis rather than one guard that skips all three. A long, thin tool with a radius below tDist should still have its length scaled.

The same parsing and single-node code appears in another file of this namespace and needs the same fixes, including a toolBoxIdx lookup with an empty failure block. That file also has a debug condition in the collision-reset path, and it needs a separate fix: it compares currcoll[0] against 1, 2 and 3 when it means to check that all three scales are 1.

Tests should cover these cases. A probe list with a tool named with a non-numeric "P" suffix in the middle should still pick up the probes after it. A channel whose only tool node is keyed by a nonzero code should resolve to that node in both lookup paths. For the scaling, cover a length or radius equal to tDist, one below it, and one zero, and check that each affected axis stays at its starting scale while the other axis still scales normally.